When a user places a new instance of a function block, there is no way to get a sensible default instance name for the POU's label list. The user wants a default such as the FB's name plus a number, one that does not clash with an existing label in that list.

The label controller can already read rows of a label list, through Rows and GetManagedLabelBase, and a row's name through COLUMNID_LABELNAME. Nothing turns that into a free name for a new FB instance. Callers such as the register-instance dialog probably need one to prefill the name field. The interface also has to declare the new member, since callers reach the controller through it. I will count up from fbDefName_1 and return the first fbDefName_n that no row in the list LabelID already names.

Label names should compare without regard to case, so I use OrdinalIgnoreCase. Otherwise "FB_1" and "fb_1" would both pass. Only the POU's own list is searched, not the global lists, which matches the stated intent. An empty list gives _1. A gap, such as _1 and _3 taken, gives _2. The method is virtual like its neighbours. Tests should cover the empty case, the gap case and the case-insensitive collision.